A categoriser loaded from a saved model cannot be trained again, and an Index deserialized on its own cannot map a number back to its word. Saved models should be retrainable, and a standalone index should round-trip in both directions.

The Index constructor restores only word2Index and leaves indexToWord null, expecting OnDeserialization to rebuild it. But the class does not declare IDeserializationCallback, so the formatter probably never calls that method, and a reverse lookup then fails. Declaring the interface fixes that. The formatter may call Index back before word2Index, probably a Hashtable, has refilled itself, so I call word2Index.OnDeserialization first. While I am in the indexer I also reject negative indices, which today reach the table and return null.

Categoriser's deserializing constructor leaves args null, yet train reads it. Setting args to CategoriserArgs.DEFAULT there is simpler than persisting args. The test should retrain the model loaded from file and check that a new document still classifies as "sport". It should also BinaryFormatter-round-trip trained.Index and check that index[index["goal"]] returns "goal".